When the adventure note is opened from the character-select footer, the quest list shows no recruit-count badges. Opening it in-game does show them: for example, "The Harbor Letter" shows a 1 for the world's single quest recruit. The note should show the same counts from either entry point.

While the adventure note window initializes, it registers receive handlers with rm.addRecvProcMap for the quest-info result and the roadmap notify. Both are keyed to gds.getGameMode(), so they work from the game and from the character-select footer. It then asks for quest info and calls gds.m_partyRecruitManager.recruitCountMapRequest for the quest recruit type. The response to that request, SV_PARTY_RECRUIT_COUNT_MAP_RESPONSE, probably only gets a handler registered for the in-game mode. From the footer, the reply then reaches no handler, and the badges stay empty. I want to check where that registration happens today.

The simplest fix sits right before the request. I register the response here for the current game mode and route it to the PartyRecruitManager itself, not to this window, so the manager's existing handling fills the count map. I need to confirm that registering it twice in-game is harmless. A test should open the note from the footer and check that "The Harbor Letter" shows a badge of 1 before "Daily Herbs", just as the in-game test does.